When the parkings screen receives bookings through the navigation parameter and a screen reader is running, the bookings act as if no screen reader were active, so selecting a parking does not follow the screen-reader path. Screen reader users should get the same behaviour however the bookings arrive.

Initialize reads `_deviceService.IsScreenReaderActive()` into `voActivated` only at the very end, after it has already handled the `NavParamKey.MyParkings` parameter. Every BookingViewModel is handed `voActivated`, and that value gates OnParkingSelected. In the branch that shows passed-in bookings directly, the view models are probably built right there. At that point the field still holds its default, so those bookings miss the screen-reader handling. The fetched path likely builds its models later, after the read, which is why it behaves correctly.

The simplest fix is to read the screen reader state first, before any parameter handling. Having each view model query the device service itself would spread the call around for no gain. The state is still read once per Initialize. A test should pass bookings as the navigation parameter with the screen reader reported active, and then check that the resulting view models carry that state into OnParkingSelected.